The plugin's admin status is never actively asked for during normal play, so admin-only UI scripting features may not unlock reliably for clients. The admin query needs to run periodically while a routed RPC instance is available. Separately, plugin teardown should remove only this plugin's Harmony patches, identified by its Guid.

Right now the per-frame update checks that ZRoutedRpc.instance exists and then only calls Net.Rpc.EnsureRegistered. That registers the handlers, but nothing ever sends or retries the admin question to the server. So whether a client is treated as admin depends on something else happening to trigger it. I want a tick-style call, Net.Rpc.TickAdminAsk, made right after registration in the same guarded block, so it only runs while RPC is live. Inside Rpc it has to handle throttling and stop once an answer arrives, and that logic still needs writing. A test should show the ask repeats until it is answered, then stops, and never fires while ZRoutedRpc.instance is null.

Teardown also changes. OnDestroy calls _harmony?.UnpatchSelf(), and I am switching it to _harmony?.UnpatchAll(Guid). That names the id explicitly, and because the instance is built with the Guid, only this plugin's patches come off. I am updating the constructor comment to say the same thing.